Handlers attached to the preview panel's OnAfterDraw and OnChangeMargins events are never hooked up. The event provider does not route subscriptions from the .NET event interface to its add/remove methods. Subscribing and unsubscribing through that interface should reach the control's connection point, so that handlers fire.

ITeePreviewPanelEvents_EventProvider already takes the control object in its constructor and casts it to IConnectionPointContainer. It probably also has add_OnAfterDraw, remove_OnAfterDraw, add_OnChangeMargins and remove_OnChangeMargins methods that advise and unadvise a sink. What is missing is the link from the ITeePreviewPanelEvents_Event interface, which the runtime resolves through ComEventInterface, to those methods. So a `+=` on the interface event never reaches the provider. The chart's ITChartEvents_EventProvider solves the same problem with explicit interface event implementations that forward add and remove to the matching methods. I'm following that pattern here rather than making the methods public events, so the provider's surface stays the same as the chart's.

The provider class probably has to declare ITeePreviewPanelEvents_Event as an interface it implements for these explicit implementations to compile, so I need to check that. A test should pin down several things. Subscribing through the interface to either event advises a sink that receives the raised event. The OnChangeMargins arguments (Visible, left, top, right, bottom) arrive unchanged. Removing the handler stops delivery.